Health bars and other health views attached under the spider show the wrong health. The spider has a shield that soaks damage first and a hull whose loss kills it. Its views follow the shield, so the bar can read empty while the spider lives. The views should follow the hull, since that decides the spider's death.

The spider keeps the health receiver it is given at setup as Receiver, and it passes internalHealth only to DamageView.Init. Child views read their health through the IHealthView interface. That interface's default HealthEntity returns Receiver?.Health, which for the spider is probably the shield that takes hits first. So every view other than DamageView tracks the shield. I'll override the explicit IHealthView.HealthEntity on the spider to return a stored reference to internalHealth, assigned beside Receiver during setup. This keeps Receiver as it is, so damage still goes to the shield. I won't touch the interface default, because other units presumably want their receiver's health.

Before setup the stored field is null, which matches the default's null while there is no receiver. Views should already cope with that, but it needs a check. I'm also giving isSilent in Kill a default of false, so callers can kill without passing it. The behaviour of existing callers stays the same.

A test should build a spider with a distinct receiver and internal health. Reading HealthEntity through IHealthView should return the internal health, not Receiver.Health. Damage to the shield should leave the view's value unchanged.